Normal eDispensation documents go out with the document code "DISCARD-60593-1", which is the same code as a discard. Receivers therefore probably can't tell an ordinary dispensation from a discard. A regular dispensation needs the plain LOINC code 60593-1 so it is recognised correctly.

Right now DispensationDocumentCodeCodeLoinc holds "DISCARD-60593-1". That is exactly the value of DispensationDiscardDocumentCodeCodeLoinc. The discard variant's template id is the regular DispensationDocumentTemplateIdRoot with "-DISCARD" appended. So the pattern is clear: the discard constants carry the marker and the regular ones don't. The regular LOINC code looks like a copy-paste slip from the discard block. I set it to "60593-1" and leave the display name "eDispensation" and the discard constants as they are.

I also considered handling the prefix where the code is used, for example stripping "DISCARD-" when building the document. That would hide the mistake instead of fixing it, and any other reader of the constant would keep getting the wrong value. I still need to check the places that read DispensationDocumentCodeCodeLoinc. If any branch compares against it to tell the two document kinds apart, it probably behaves differently once the two codes no longer match. A test should build a regular dispensation and check its code is 60593-1, then build a discard and check it still carries DISCARD-60593-1.